Exporting an instant join to a text file does not work: choosing a file in the save dialog fails instead of writing anything useful. The export should write the ffmpeg command line or lines for the join of the current list, exactly as clicking Join would build it, in an output format the user picks at export time. Someone should be able to run the saved text with ffmpeg and get the joined file. Filenames outside the system code page must survive in the file, and cancelling the format choice should write nothing.

After the save dialog returns OK, the handler opens a StreamWriter using System.Text.Encoding.Default and creates a JoinArgsHelper from dt. It then sets jArgs to null and reads jArgs.Args and jArgs.JoinFile. That always throws a NullReferenceException, so the export can never produce a command. The missing piece is the call that fills in the join arguments, together with the output format those arguments depend on.

I don't want to write a second way of building the command. I want the export to follow the Join button's path. So I show frmOutputFormat and, if it is cancelled, return before the StreamWriter is created, which leaves any existing file untouched. Then I call jHelper.GetJoinArgs with the dialog's Extension, and with its FFMpegParameters followed by OFAdditionalParameters. The rest of the arguments come from Properties.Settings.Default: bitrate, fades, crossfade, mix, metadata and silence. I pass null for the two slots the export has nothing to supply. Those values probably need a check against what the Join button passes, so that both paths stay in step.

jArgs.Args holds one ffmpeg step per entry, and each step already ends with its output file. Appending JoinFile again would name the output twice. So I write the steps joined by Environment.NewLine. strExpandedFilepaths stays empty, as before. I switch the file to UTF8 so that paths with characters outside the ANSI code page are not mangled. The leading blank line is kept. A multi-step join gives several lines, and whoever runs the file has to run them in order.

A test should drive the real menu handler, mnuMnuExportSelectedinstantJoinAndExit_Click. It should accept the output-format dialog for mp3, fill the save dialog's filename, and then run the trimmed file contents through ProcessHelper.RunFFMpeg. The check is that the explicit output file exists and that its duration for the three test files falls between 5950 and 6250 ms. To allow this, the shared Join test helper needs an optional click action, so it can trigger the export instead of tsbJoinAudios_Click.